Several controls in the editor do nothing yet. The six recent-file entries under the file menu stay blank and open nothing. The page and style-sheet toolbar buttons insert no tags. The preview tab does not show the document, and its back, forward, refresh and stop buttons are dead. The XHTML mode menu item cannot be chosen, and online help cannot be opened; its address should come from the OnlineHelpUrl setting in TekeTeke.exe.config. The version dialog should also open again after it has been closed once. Until these work, the menus and toolbars promise features the editor does not have.

Today the image-paste handler does everything inline. It shows openFileDialog2, turns the chosen absolute path into a path relative to the saved document, URL-decodes it, and inserts it between `<img src="` and `">` at the caret in alpTextBox1. A style-sheet link needs exactly the same steps with a different dialog and different text around the path. So I am moving that body into a helper, 相対パスで挿入, which takes the dialog, a start string and an end string. The image handler calls it with its old arguments, so its output does not change. The CSS link button calls it with openFileDialog3 and a `<link rel="stylesheet" ...>` wrapper. I prefer this to a second copy of the relative-path code, because that code is the fiddly part.

Most page and style toolbar buttons only need htmletag with a start tag and an end tag, and htmletag already handles the selection and no-selection cases. The full-skeleton button needs the same skeleton text that Form_Load inserts into a new document. I am pulling that text into the constant HTML骨組み, so both places use one copy. I am also making htmletag internal rather than private, so other forms in the project can probably call it; that still needs a look.

For the recent-files menu, a Paint handler reads 最近使ったファイル.txt as Shift_JIS and copies each non-empty line into the matching one of the six items. Blank lines leave their slot alone. One of the items is named toolStripMen履歴４; the reason for the missing letters is unclear, so I keep that name as it is. Clicking a slot goes through one shared routine. It returns at once if the item's text is empty or whitespace. Otherwise it calls kakunin so the user can save unsaved work, opens the file only when cancel is false, and then resets cancel. This is meant to behave like File > Open, which I should confirm against the existing handler. If the history file is missing, ReadAllLines will throw inside Paint; that still needs a look.

When the preview tab (tabPage9) is selected, I show webBrowser1 and hide the editor; any other tab reverses that. If the document came from a file (hiraitaka is true), the browser navigates to filename. Otherwise I write the whole text to preview.html in the current directory as Shift_JIS and navigate to its full path. To get the text, I select everything, read the selection, and then move the caret back to where it was, so the user's position is kept. After each page finishes loading, DocumentCompleted enables the back and forward buttons from CanGoBack and CanGoForward. The refresh and stop buttons call the browser directly.

The XHTML mode item checks itself with an Indeterminate state, unchecks HTML mode, and stores both checked states and check states in Properties.Settings. The key XHTMLモードCheckeState must match the existing setting's spelling. A message then says the change takes effect on the next start. Online help starts Properties.Settings.Default.OnlineHelpUrl and shows an error box if that fails. The version dialog is now disposed after ShowDialog, because a form closed that way is not destroyed on its own and would not open a second time. The print font is now written as System.Drawing.Font, probably to avoid a clash with another Font name in scope.

A test should check four things. The CSS button must insert a link tag with the same relative path the image button would give for the same file. Preview must write preview.html when no file is open and must leave the caret where it was. Recent entries must fill in order, and blank slots must do nothing when clicked. The version dialog must open twice in a row.